When a saved space with a 3D library model is opened again for editing, moved and saved, the model loses its file. The saved entry no longer carries its fileID and fileName. Re-saving should keep the model's file details, so the model still loads afterwards.

When a space is loaded, MirrorPlayer rebuilds each 3D library object and fills in its ObjectCtrl. Right now it only copies describe and spaceObjName from the threeDLibraryList entry. The fileID, fileName, fileSize, url and seo fields, and the object type, are left empty on the control. Saving probably serializes from ObjectCtrl. That would explain why a reloaded object writes back with no file reference, even though the first save, made from a fresh upload, was correct.

I would rather pass every field through SetThreeDLibraryInfo than set more fields one by one. That is probably the same path the upload flow uses, so the two stay in sync and ObjectType.ThreeDLibrary gets set too. GameStart.CurrentUserId goes in for the user, and empty strings go in for the arguments this data does not provide. I still need to check what those empty arguments mean inside SetThreeDLibraryInfo. The test should re-edit the space, move the lamp, and save. It should then wait for the saved posX to change and assert that fileID is still "60101" and fileName is still "Lamp.glb".